The texture-loading code in GameWLManager has needless noise: a redundant float cast on the texture width and height before scaling by LcAds.xScale and LcAds.yScale, and an odd object cast when logging a caught exception. I want it cleaned up so it reads plainly, with behaviour unchanged.

Right now loadTextures reads each gameWL image, loads it into the texture, and rescales it bilinearly to the width and height multiplied by LcAds.xScale and LcAds.yScale. The width is explicitly cast to float before the multiply. If the scale fields are floats, which the existing cast to int suggests, the width gets promoted to float anyway. So the explicit cast only adds clutter, and dropping it gives the same truncated int. On failure the catch nulls the texture and logs ((object)e).ToString(). The upcast does nothing, because calling e.ToString() dispatches to the same virtual method.

This fits the wider tidy-up under way in AdsWL, LcAds and FileManager, where generic names become meaningful ones. I'm only removing casts here, not restructuring. I should confirm xScale and yScale really are floats rather than doubles, because that decides whether the result stays identical. Nothing here needs a new test. The existing texture-loading behaviour and its logging should be unchanged.